The Azure Explorer code no longer builds against the current CloudHelper library: the Azure member of the cloud-provider enum has a different name, and the forms still import the Visual Basic PowerPacks namespace, which nothing appears to use. The explorer should compile and connect to Azure as before.

When the user picks a storage account, the form reads the SSL and Dev flags from the saved entity. It asks cloudFactory for a provider using EnumCloudProviders.AzureProvider, builds a CloudAccount and calls InitializeProvider. The enum member this now has to use is EnumCloudProviders.Azure, so the old name probably no longer resolves and the call has to be renamed. Nothing else about how the provider is obtained or initialised needs to change. I should still look for any other spot that uses AzureProvider, or that switches on the enum inside the factory.

The Microsoft.VisualBasic.PowerPacks import in this form and in the main form looks unused. Dropping it removes a needless assembly dependency, though I should confirm no shape controls rely on it before the project reference goes. The same cleanup covers an unused StorageClient.Protocol import in the CloudHelper Azure code. A test should confirm that the factory returns a working Azure provider for EnumCloudProviders.Azure.